When the user-ID lookup finds no matching user, it fails with an exception that ends up in error handling instead of simply reporting "no user." It should return null. The call that loads item options and scanner address should also send the user name from the info object it is given.

Today the lookup runs the procedure through SqlCommandEx.ExecuteScalarWithRetry and then casts the @nID output straight to int?. When no user matches, the output comes back as DBNull, not null. The cast throws on it, and the catch block passes it to HandleException. Even the existing comment admits this. So a normal "not found" result gets treated as a failure. I plan to read the value through SqlCommandEx.OutputAsInt instead of adding another inline DBNull check. That keeps the conversion in one place. I still need to confirm that this helper maps DBNull to null and returns real integers unchanged. A test should pin down both cases: a matching user returns its ID, and no match returns null without reaching HandleException.

In the later method, the @UserName input is built from a separate userName value. The procedure call otherwise works from the info object, so I take the name from info.UserName. That keeps the user name consistent with the rest of the data sent. It is probably worth checking whether the standalone userName is still used anywhere in that method.